In the MPDM service code, the local variables that hold the manager's command library and service-key-to-storage-key library are named `orgCopy1` and `orgStorageKeyCopy1`. These names suggest a copy of original data, but they hold direct references to the manager's live dictionaries. Rename them to describe what they hold, with no change in behavior, so readers aren't misled about whether the original data is safe to change.

Right now the method takes `_manager._commandLibrary` and `_manager._serviceKeyToStorageKeyLibrary` into locals called `orgCopy1` and `orgStorageKeyCopy1`. It then loops over each command set key and builds a fresh `newCommandSetKey` dictionary for each. Neither local is a copy. Each is just another reference to the manager's dictionary. The "Copy1" suffix invites someone to assume they can modify it without affecting the manager, and that would be wrong. The leading comments ("Original services copy", "Original storage key copy") make the same suggestion. I'm leaving them alone for now, but they probably deserve a second look.

I'll rename the locals to `managerServices` and `managerStorageKeys`. Those names say where the data lives and what it holds. I considered cloning the dictionaries instead so the old names would become true. That would change allocation and semantics for no stated reason, so a pure rename is the right scope. Every use sits inside the two loops in this method, so only the declaration, the `Keys` enumeration and the indexer lookup in each block change. Nothing outside the method refers to these locals. There's no behavior change to test. Existing tests covering how this method copies command sets and storage keys should pass unchanged, and a compile is the main check.